Pressing Play picks the wrong lead instrument once a take has been re-recorded shorter or cleared. The longest-take instrument should be worked out from the takes as they stand on each press. The timer should also see the right instrument on the first update after Play.

Right now Play loops over Recorders and compares each recorder's GetLength() against max. Nothing resets max, so it keeps the largest length from any earlier press. SetFirstRec only fires when a take beats that stale value. If the longest track is re-recorded shorter, the first-rec name stays on the old instrument, and TrackLength keeps the old, larger length. The fix is to set max to 0 at the top of Play, so each press measures the current takes. The code comment that describes the old growing behaviour needs to change with it.

The second problem is ordering. The timer reads Instrument on the next Update, but Update only assigns it afterwards, so that first read still sees the previous value. Once max is settled I'll set Instrument from GvarsScript.GetFirstRec(), so the name is there before the timer runs. A test should pin that shortening or clearing a take changes both the chosen instrument and TrackLength on the next press.